Several log-management tests check that a particular line was written by searching the whole shared log file for it. The log keeps lines from earlier tests and earlier runs, so these assertions can pass because of a stale line even when the code under test wrote nothing. Each such assertion should look only at what was logged after the test began. That way a missing log line fails the test, and the checks for a line's absence are not confused by old output. A few tests already scope their searches this way, but only inline.

At present, LogFilesAreListedLocallyAndRemotely asserts that the log contains "No dated record in " followed by the undated file path, and ConfigErrorsThrowAndAreLogged asserts that it contains the Log4NetUnknownLevelValue event id with the UnknownLevelValue cause. Both assertions run against ReadLog(), which returns the entire log. The undated path is the same on every run, and the config-error message has fixed text, so either line could have been written earlier, and the assertion would still pass if the code stopped logging it. Some other tests already guard against this with ReadLog().Substring(ReadLog().IndexOf(mark, ...)). That form is repeated everywhere it appears, and it reads the file twice.

My plan is to add one shared helper, LogSince(mark), next to ReadLog. It reads the log once and returns the text from the first occurrence of mark onward. Each test logs a fresh GUID as its mark with Log.Info before the action it checks, then asserts against LogSince(mark). A GUID in "N" form cannot collide with other output. In ConfigErrorsThrowAndAreLogged the mark has to be written before causeOf rewrites the log4net config. In the listing test it takes the place of the existing "date range" line, which still gives the log a dated entry. The inline Substring uses in the other test files, and the bare ReadLog checks there, such as the WCF-missing and log-cache session checks, should switch to the helper too.

The mark must be written to the file before LogSince is called. Otherwise IndexOf returns -1, Substring throws, and the test fails with an exception instead of a clear assertion message. That is acceptable, because it still fails. The tests should pin down that each expected line appears after the test's own mark.